Clicking in the body of a grid column header does not behave like a normal press when that column is not the only selected one, so the column cannot be selected by a plain click. A header click should select the column, and the grid should build without the obsolete VelvarioMPP_PCL namespace.

The header hit test walks the columns. When x falls before `left + w - 2`, it returns `ColumnAction.Move` if `TColumns[i].Selected` and `SelectedColumns.Count == 1`, and `ColumnAction.Show` in every other case. The mouse handlers probably treat Show as something other than a press, so a plain click on an unselected header, or on one of several selected headers, does not start a selection. The fix is to return `ColumnAction.Down` in that branch and keep Move for the single selected column. I could instead change how Show is handled, but other code paths probably still rely on Show, so changing what the hit test reports is the narrower fix. The band nearest the right edge, `x < left + w`, is a separate branch and I leave it alone.

The `using VelvarioMPP_PCL;` directive also goes here, as it does in the sibling grid file. The project now builds against Velvario.MPPPCL.Mpp, so other files that still import the old namespace need a look. A test should drive the grid the way a host does, with mouse down and up on a header. It should pin down that clicking an unselected header selects that column alone. It should also check that pressing the only selected header yields Move and not a fresh selection.